The Billboard script has small bits of clutter that make it harder to read. A field exists only to hold a position for one line, and there is a redundant cast on Instantiate. Tidy these up without changing how billboard items are created or positioned, as part of a wider readability cleanup.

Billboard keeps a private Vector3 field, tempV3. Its only use is inside the update loop, where it copies targetTfs[i].position and then passes that copy straight to billboardItems[i].SetPosition. The field carries no state between frames. It is an extra name the reader has to track, so I'll drop it and pass targetTfs[i].position directly. The value is identical and a Vector3 is copied by value anyway, so behaviour stays the same. Nothing else in the visible code reads tempV3, but I should still search the file to confirm before deleting the field.

The "as GameObject" cast on Instantiate(itemObject) is redundant if itemObject is declared as a GameObject. The generic overload already returns that type, and the as-cast could only hide a mismatch as null. I need to check the field's type before removing the cast.

This belongs with the other readability renames across the scripts, so I won't restructure anything further. A quick check that items still spawn with the right text and follow their targets is enough.